The game scene has three small defects. The floating "+score" and damage labels never disappear: they pile up instead of vanishing after a few seconds. Tapping where the camera ray hits nothing, such as the sky, still turns the turret and fires toward a meaningless point. On levels with fewer than ten bonuses, the stars bar shows no finite number. Labels should go away on time, empty taps should do nothing, and the stars value should always be a real number.

The label helpers instantiate a tk2dTextMesh and then call Destroy(label, 4). That destroys only the text mesh component. The GameObject stays in the scene with its velocity set, so every "Plus(Clone)" and "Minus(Clone)" lingers forever. I need to pass label.gameObject in both places: the score label and the generic label helper.

In the tap handler, the result of Physics.Raycast is ignored. When nothing is hit, hit.point is still read and used to set turrelDirection and attackCoords, so the turret aims at a meaningless point. The simplest fix is to return early when the raycast reports no hit. No rotation and no shot should happen then.

getStarsCount divides by requreidCount, which is (int)(0.1f * maxScore). Below ten bonuses that is zero, so the float division has no finite result. I'll divide by Math.Max(1, requreidCount). With a zero requirement the formula then becomes three times the score, so each bonus counts on its own. I prefer this to a special-case return, because the existing formula stays intact for normal levels. The comment should describe the new meaning.

The tests should pin down three things. After waiting past four seconds, no Plus or Minus clones remain. With the camera tilted to look up, a tap leaves the turret at identity and fires no arrow. A level trimmed to five bonuses shows "Stars 0" after adding zero score.